The tier HUD that shows each pet's values breaks as soon as it updates. Its panel rectangles and list of small per-pet panels are never set up, so the first frame fails. It should begin hidden, with its layout ready, like the other HUD pieces.

Right now wbUpdate starts by reading smallHuds.Count and comparing it to WbPet.petList.Count. Nothing in this class assigns smallHuds before that point, so the first call probably hits a null list. The layout fields (mainGroupRect, mainRect, the five value-bar group rects and indikatorRect) and the initial state are also never set. The wheel, the minimap, the minigame GUIs and the trader menu are all getting a Start method that does this same kind of setup, so I give this class one too, and I don't scatter lazy null checks through wbUpdate.

In Start I create an empty smallHuds list and set state to OFF. I park the big panel at x -135, 135 wide, so it sits just off the left edge and can slide in. I stack the sympathy, hygiene, play, hunger and health bars 25 px apart at x 45. They start at zero width because their width is the bar value. A test should check that after Start the list is empty and the state is OFF. It should also check that the first wbUpdate with pets present rebuilds the list without throwing.